When a user moves quickly between outgoing slips (havaleh) in the upper grid, the lower grid that lists the slip's items can end up showing items from an earlier selection. Meanwhile its caption names the latest slip number. Lower-grid loads finish out of order, and a slow earlier load overwrites a newer one. The lower grid should always show the items of the slip named in its caption.

Right now the handler that fills the lower grid first sets gridView_Down.ViewCaption to the selected slip's HavalehNumber. It then awaits Task.Run(() => GetDownData(...)) and assigns the returned table to gridControl_Down.DataSource without any check. If two selections happen close together, both awaits are pending at the same time, and whichever finishes last wins. That can be the older request, which leaves the newest caption above stale items. There is also an empty-list path that loads GetDownData(-1) when the upper table has no rows. It can race the same way.

I'll use a simple generation counter stored as a field on the form. Every lower-grid load bumps it. The per-selection load keeps its own number and returns after the await if a newer load has started since. Cancelling the background work would be heavier, because GetDownData probably isn't cancellable. The continuations resume on the UI thread, so a plain int is enough without locking. The empty-list path only needs to bump the counter so that it invalidates an in-flight selection load. An early return skips HideLoadingPanel, which is fine because the newer load hides the panel itself. A test should pin down this rule: start a slow load for slip A, then a fast one for slip B. The grid ends with B's items and B's caption.